The facade wall calculation page's input checking is hard to read and maintain. The construction type is sent as a bare number. Picker selections are turned into text only to be compared against "-1". The variables have meaningless numbered names like decimal5 and check9. Two values are parsed twice. Please clean this page up so a reader can follow the validation and the stud suggestion at a glance. Users must see exactly the same behaviour as today: the same accepted and rejected inputs, the same error alert, and the same suggested stud types.

The page builds a CalculationEntry with CType set to the literal 4. Before that, IsDataValid decides whether the form can be submitted. It does this in two stages. First it rejects empty text in heightF, longitudF, heightPisosF and windows, and it rejects a SelectedIndex of -1 on any of nine pickers. Then it requires the three decimal fields and the integer window count to parse, and it accepts only when the floor height is at least 2 and the total height is at least the floor height. Altura_Changed parses heightPisosF as a double. It replaces the stud picker's items with one suggestion chosen by the 1.5, 2.6, 3.2 and 4.0 bands.

None of this is wrong in outcome, but the code hides its intent. Each SelectedIndex is converted to a string and stored in check1 through check11, with gaps in the numbering. Each string is then compared against "-1". That is an integer comparison made roundabout. The integer can be compared directly and the nine check variables dropped entirely. The parse results live in decimal1, decimal2 and decimal5, and the flags are Es1decimal1..3 and Es1Entero1. Names like height, longitude, floorHeight, windowCount and isHeightValid match what the fields mean and what the comments already describe. The horzHigh variable in Altura_Changed reads heightPisosF, so floorHeight is the honest name there too.

Inside the success branch, decimal5 and decimal1 are recomputed with Convert.ToDecimal on text that TryParse has just parsed. I can use the out values directly. Both calls parse with the current culture and number style, so the values are the same. The second parse only adds work and a chance for the two to drift apart. The error path copies Products[0].Name into an initialised-then-overwritten local before calling DisplayAlert. I can pass the name straight in; the alert title and button stay "Lo sentimos" and "OK".

For CType, I would rather reference the construction type by name than keep a comment-less 4. Shared.ConstructionType.MuroFachada cast to int says what it is. The risk is that the enum member's underlying value must be exactly 4, or the server gets a different calculation. I still need to confirm that in the Shared project before relying on it. An alternative is a local const on the page. That would duplicate knowledge that belongs with the shared model, and other pages probably use the same numbering.

Edge cases to keep intact: the longitude is parsed and must be valid, but it is not otherwise constrained. The windows text must be an integer, so "2.5" still fails. The floor-height rule keeps its inclusive bounds, so a floor height of exactly 2 with an equal total height passes. Altura_Changed keeps its band boundaries untouched, including negative or tiny heights falling into 410PF20. Whitespace-only text is still handled by IsNullOrWhiteSpace there. IsDataValid still uses IsNullOrEmpty, and I am leaving that as it is.

A test, or a manual pass if the page has no harness, should confirm several things. Each unselected picker alone blocks submission. Non-numeric height, length, floor height or window count each fail. A total of 3 with a floor of 2.8 passes, while 2.8 with 3 fails, and a floor of 1.9 fails. The submitted entry carries a CType equal to 4. The stud picker suggests 920PF20 for 2.8 and 1524PV20 above 4.0.